The blog listing page has three problems. A day that does not exist in the chosen month, such as February 30, breaks the date filter instead of being ignored. Music posts sometimes render wrongly because they are not built from the stored post body. Tags containing spaces, ampersands or angle brackets produce broken tag links and garbled tag text. All three should behave correctly.

The date filter builds strStartDate and strEndDate as strings and appends Day whenever Day > 0. A day past the end of the month, like 31 in April, yields a date string that is probably rejected when it is parsed or queried. I am adding a bound check against DateTime.DaysInMonth(Year, Month) so an impossible day falls through to whatever the code does when no day is given, probably a whole-month range; I still need to confirm that path. I am not clamping the day, because that would quietly show a different day than the one requested. Tests should cover the last valid day, one past it, and February in leap and non-leap years.

For Music posts, GetEntity is handed PostBody, but that variable may already have been reshaped by earlier logic for other post types or for summaries. Reading drArticleData["Body"] gives the entity parser the stored markup directly. In the tag loop, each tag goes raw into both the href query string and the link text. I am URL-encoding the value in the query string and HTML-encoding the display text, so a tag like "R&B" stays a single query value and displays as written. The split on commas and the trimming of the trailing separator stay as they are.